Three local variables in the sync communication service have names that say nothing about what they hold. The result of the port availability check is called bPort in one place and aPort in another. The raw string that gets hashed into the channel id is called SyncChannelId1, which sits right next to syncChannelId and is easy to confuse with it. Readers have to decode these names every time they touch the port fallback or channel id code. The names should describe their contents, and behaviour should stay exactly as it is.

In two places the code calls GetAvailablePortHelper.PortIsAvailable and keeps the answer in a bool. It is bPort for MainPort and aPort for SyncPort in case 5. When the value is false, the code picks GetFirstAvailablePort and writes the new port back: to the sync ini for MainPort, and to ShareData.SyncPort for SyncPort. The names carry no meaning, and the letter prefixes differ for no clear reason. I will call both isPortAvailable. Then the following `if (!isPortAvailable)` reads as what it checks. Both are method-level locals in separate blocks, so one name in both places should not clash. I still need to check that neither enclosing scope already declares isPortAvailable, because C# rejects a local that shadows another local in an enclosing scope.

For the channel id, SyncChannelId1 holds the joined BIOS serial, user id, AppChannelId and "Drive". That string is passed to SHA256Encrypt to get syncChannelId. Having two names that differ only by case and a trailing digit invites mistakes. I will name the input channelIdSource so it reads as the thing being hashed. I am not touching the concatenation order, the encoding or the log line, so the computed id and the cached subscribe channel id stay byte-for-byte the same.

All three are locals, so nothing outside these methods can refer to them, and no other file needs a change. There is no new behaviour to test. The existing paths should keep passing: port fallback when a port is taken, and a stable channel id for the same user and machine. A successful compile covers the renames themselves.